Source comments in the GE vendor code carry internal bug-tracker prefixes such as "Bug729066-". They add noise and point at a tracker that readers may not be able to reach. The comments should keep only their explanation, and code behaviour must not change.

In this file, three places guard against a negative cameraNumber by returning early. Each guard has the comment "//Bug729066-Invalid video coming from STS." The useful part is the explanation: STS can send invalid video, and the guard ignores it. The ticket number means nothing to most readers and adds clutter. Related files are getting the same cleanup, such as the "BUG 91008: 7.1:" prefix on the ValidStreamChecker_DoWork comment. So the plan is to keep the explanation and drop only the prefix, leaving "//Invalid video coming from STS."

I will not delete these comments outright the way the bare "BUGFIX 89594" marker goes elsewhere. Here the text still explains why the cameraNumber < 0 check exists. The `if (cameraNumber < 0) return;` conditions and the nearby early returns stay exactly as they are. Since only comments change, no new test is needed. An existing test that feeds a negative camera number, if one exists, should still pass unchanged.